The solution carries many leftover using directives for namespaces that are unused or no longer exist, such as ZALBEFEN.DataLibrary, and these break or clutter the build. The stale imports should be cleared out. Callers of TargetSyncDrives should also be able to construct it without a job GUID.

In this file, the ZALBEFEN.DataLibrary import looks unused. The same namespace, along with other stale ones like DataLayer, Debug and DataSyncGUI, turns up across the codebase, and the companion files drop those imports as well. Where a type really moved, the fix is to retarget the import instead. Examples include the HttpOperation2 namespace becoming ZALBEFEN.DataSync.Http, the static import of CSVFlatFileParser, and the APISpec alias. I still need to confirm that nothing here resolves a type through DataLibrary before removing it.

The TargetSyncDrives constructor currently requires jobGuid. It already tolerates a null cancellation by creating a fresh CancellationTokenSource, and the _jobGuid field defaults to null. Making jobGuid an optional parameter that defaults to null lets call sites that have no job context skip it. I prefer that to adding an overload. I should probably check how a null _jobGuid is used later in the class. A test should construct TargetSyncDrives with only the file info and cancellation arguments and confirm that it works and the solution compiles.